The store-type classes for Shopify, Etsy, Sears, OrderMotion and others each describe their extra template fields and their store type a little differently. Some use one set of outline-building calls, some use another, and the store type is read through a property while the shared base now expects a method. Each platform should add its store-specific order and item data to the template outline the same way and report its store type the same way, so every store builds against the common base and the outlines stay consistent across platforms.

Right now the Shopify store type exposes its store type as an overriding `TypeCode` property returning `StoreTypeCode.Shopify`. When it extends the order and order-item template outlines, it calls `AddElement` twice over. It uses it once to create a "Shopify" child node and again to hang each lazily evaluated value under that node. The order values are `ShopifyOrderNumber`, the fulfillment and payment status descriptions, and the item values are `ShopifyOrderItemID` and `ShopifyProductID`. Elsewhere, OrderMotion and Sears mix `AddElement`, `AddAttribute` and `AddScalarElement`. The outline-building vocabulary isn't uniform across platforms.

The shared outline API is being narrowed to two ideas. `AddChild` creates a nested container node, and `AddProperty` attaches a value produced by a selector. The base store type is also moving its type code to a `GetStoreTypeCode()` method. Once those base signatures change, the old overrides and calls here no longer fit. So I'm updating Shopify to match rather than keeping a property alongside the method, which would just leave two ways to ask the same question.

The Shopify change is mechanical. The "Shopify" container becomes `AddChild`, and each value becomes `AddProperty` with the same name and the same lambda. The `Lazy<ShopifyOrderEntity>` and `Lazy<ShopifyOrderItemEntity>` wrappers stay, so the casts still happen only when a value is first read. The misspelled "FullfilmentStatus" name stays as it is, because templates probably reference it. Etsy, Sears and OrderMotion need the same treatment. In OrderMotion, `OrderMotionInvoiceNumber` was an attribute and becomes a property like the rest, which may change how it renders. That is worth a look. Those two stores also turn their email accessors into an overriding `AccountName`. Any other callers of `TypeCode` or the old outline methods still need checking across the project.

A test should build an order outline for a Shopify order and confirm that a "Shopify" child exists with the three named values, each resolving to the entity's data. The item outline should likewise expose both IDs. `GetStoreTypeCode()` should return `StoreTypeCode.Shopify`.